Under Mono, refreshing the job list while a column is sorted throws from the grid's re-sort. The progress cells cannot be compared without the SortCompare handler, which Mono ignores, so the update fails. The job list should keep refreshing on Mono, with rows dropped for jobs the service no longer lists, even if it cannot re-sort.

After UpdateView_XML changes cell values, the control re-applies the user's sort. It reads DataGridView1.SortedColumn and SortOrder and calls DataGridView1.Sort with the matching ListSortDirection. Changed values do not re-sort the grid on their own, so this call is needed. On .NET the progress column probably sorts through a SortCompare handler. Mono's DataGridView sorts without raising SortCompare. It then tries to compare the progress cell values directly and throws an InvalidOperationException. That exception escapes the refresh, so later steps of the update are lost.

The narrowest fix is to wrap only the re-sort in a Try and catch InvalidOperationException. The rows then keep their current order. I could write a custom comparer or drop the re-sort on Mono. That is more work and could change how sorting behaves on .NET. Catching only that one exception type still lets other errors surface.

A test should feed UpdateView_XML two jobs and then only one. It should assert that the grid ends with exactly the remaining job's row, with "Plan 2" in the Was cell.